The bindings around the WebKit user content filter store, URI scheme requests and URI scheme responses are full of explicit casts that add nothing. Async results get cast to GLib.IHandle, error handles to SafeHandle, input streams to GObject.Object, and message header handles to their own handle type, all just to reach a member. This makes the code hard to read. It can also hide real type mismatches until run time, where they would otherwise be caught at compile time. The code should use these members directly, and its behaviour must stay the same.

Today each of the finish methods in the content filter store wrapper (FetchIdentifiersFinish, LoadFinish, RemoveFinish, SaveFinish and SaveFromFileFinish) casts its Gio.AsyncResult parameter to GLib.IHandle before reading Handle. The error-reporting ones also cast the ErrorOwnedHandle out-value to System.Runtime.InteropServices.SafeHandle before testing IsInvalid. If that test says the handle is valid, they wrap it in a GLib.GException and throw. Otherwise they go on with the result. FetchIdentifiersFinish has no error handle. It converts a null-terminated string array and throws if the conversion gives null. The same habit shows up in URISchemeRequest.Finish and URISchemeResponse.New, which cast a Gio.InputStream to GObject.Object. It shows up again in the header accessors, which cast a handle to Soup.Internal.MessageHeadersHandle before calling OwnedCopy or UnownedCopy.

These casts only do something if the static type doesn't already expose the member. Gio.AsyncResult probably already surfaces Handle through its inheritance from GLib.IHandle. ErrorOwnedHandle is probably a SafeHandle subclass, so IsInvalid is reachable directly. The stream and header handle types are probably already what the casts name. So the casts are noise. They are also worse than noise: an explicit cast turns a compile-time type question into a run-time InvalidCastException. If one of these types ever stops matching, I'd rather the compiler refuse the code. I still need to confirm each of these type relationships in the project before relying on them.

I could leave the casts and just add comments, or put a helper in front of the handle access. Both keep the indirection the task wants gone. Plain member access is the smallest form, and it lets the compiler check the types. The comment in URISchemeRequest that says the stream is cast to GObject.Object to reach its handle becomes false once the cast goes, so I'll trim that sentence and keep the rest of the summary.

For edge cases, the behaviour has to be the same. A null result or stream argument throws a NullReferenceException on Handle access with or without the cast. The error check still reads IsInvalid on the same object, so the throw condition is the same. The GException is still built from outError. The null-array throw in FetchIdentifiersFinish is untouched. One risk is an interface that redeclares Handle with a different type. In that case, dropping the cast to GLib.IHandle might bind to another member, so I'll check what Gio.AsyncResult exposes. The rest of this generated surface probably uses the same casts elsewhere, and that also needs a look.

Tests should pin down that each finish method still throws a GException when the native call reports an error, and returns the wrapped value when it doesn't. FetchIdentifiersFinish should still return an empty array as it is. URISchemeRequest.Finish and URISchemeResponse.New should still accept an input stream, and the header round trip should keep the caller's MessageHeaders usable. A clean build with no new warnings is the main signal that the types line up.